Clearing cached results for a chart and clearing them for a datasource each carry their own copy of the same delete logic. The copies can drift apart, leaving cache rows or their datasource links behind. One shared way of forgetting a set of cache entries is wanted.

Right now, invalidating by chart collects the `tbl_Cache` ids for `chartId`. If there are none it returns. Otherwise it removes the matching `tbl_Cache_Datasource` rows, then the `tbl_Cache` rows, and saves. The datasource path in `QueryCache` has the same three steps, but it gets its ids from `tbl_Cache_Datasource` by `DatasourceId`. The duplication is the whole problem. If a fix lands in one copy, for example to delete order or a new linked table, the other copy stays stale.

I'm putting an internal static `Remove(db, cacheIds)` on `QueryCache` that takes the open context and the id list. It keeps the empty-list early return, and it keeps the child-before-parent order so the link rows go before the cache rows. Passing `db` in means each caller keeps its own `using` scope and makes a single `SaveChanges`. I'm not folding the id lookup into the helper, because the two callers find their ids differently. A test should cover three cases. A chart with no cache entries leaves the tables untouched. A chart's entries and their datasource links are both gone afterwards. Entries that belong to other charts survive.